Components that expose an IFC enum as an integer "Type" input each call a differently named ggGHBasic helper for the same two jobs: appending the enum names to the description and attaching them as named values. The helpers should be consolidated under one consistent naming so that every such component reads and behaves alike.

This component builds its Type input from Enum.GetNames(typeof(VoidingFeatureTypeEnum)). It calls concatenateNames to append the names to the description and addNamedValues to attach them to pManager[3] as a Param_Integer, with a default of 7, which the comment says is NOTDEFINED. Sibling components do the same thing through PropertiesNames/SetPersistentDataList, GetEnums/SetEnums, buildEnumList/setIntegerListAsPickList, CamelCase/SetDefault and listValidEnum/valueList. The duplicates are probably leftovers from different times. I am settling on one pair, ListPaths for the description text and AddNamedValues for the param, in Pascal case like the rest of the public API.

In this file only the two calls change. The parameter index, the default of 7 and the optional flag on pManager[1] stay as they are. Every other caller has to move to the same two names in the same pass, otherwise the build breaks. The old helpers in ggGHBasic then need to be removed or folded into the new ones. That still needs a look, because ListPaths has to produce the same description text each old helper produced. A test should check that the description still lists every enum name and that each named value maps to its enum index.